The subway level ending has no test coverage. A test should prove that the hero loses control when the subway end fires and runs to the train's door, and that the loader then loads the named next level without unlocking any further levels, so that regressions in this cutscene get caught.

The hero tests already build levels through Scenes helpers such as Checkpoint, which can take an end cinematic. There is no ready-made subway ending, so I am adding a Scenes.SubwayEnd builder. It makes a train with one car, left and right doors, a "Door" waypoint 6 units along the car, a roundtrip car parked far below the view, and a loading screen. It returns the CinematicPlayerRunToSubway so the test can inspect it. With that, the test only needs StartLevel, PressWheel, RunUntil and Engine.Step, and does not need a real scene file.

The test drives the hero into a checkpoint at 1.5 and waits for DontAnswerToInput. It then checks that the train was placed 7 units behind the hero. It waits for the hero to reach one unit behind his start, which is the door's position (-7 + 6). Next it waits until "levelLoader" is among the loaded levels and steps once more. Finally it checks that LevelToLoad is "level1.1" and that MaxLevelUnlocked is still 0, because toMap is false, and that no errors were logged. The timeouts are generous, since the train animation and the hero's run take some time.